The help viewer's embedded media player is hard to read and risky to change. It refers to its buttons (close, play, stop, fullscreen, sound), its position bar and its volume bar by bare slot numbers. It refers to the icons on those buttons (play, pause, stop, sound, muted, fullscreen, back-to-page) by bare symbol codes. A slip such as writing 8 where 11 was meant compiles and then shows the wrong icon or toggles the wrong state. I want every one of these player slots and icons to carry a readable name, with the player behaving exactly as it does today.

The player keeps its controls in `MyPlayerFieldArray`, created with a literal size of 11. Slots 4 through 10 are the close button, play, stop, fullscreen, sound, the position bar and the volume bar. A second set of numbers picks the icon on each button. In `InstallPlayer`, `PlayerMakeFieldButton` pairs close with 0, play with 8, stop with 10, fullscreen with 6 and sound with 11. Later code changes those icons through `PlayerChangedSymbol`: play switches to 9 and back to 8, sound switches to 12 and back to 11, and fullscreen switches to 13 and back to 6. Click handling also reads icons back with `GetPlayerSymbol` to choose an action. For example, if the play slot shows 8 it calls `PlayerPlay`, and if the sound slot shows 11 it calls `PlayerSound`. `DrawPlayerVolume` draws the volume bar empty when the sound slot's icon is 11.

So the icon number is also the player's state flag. That is the real risk. A wrong symbol code anywhere breaks later toggling and drawing, not just one picture. With two sets of small integers mixed together, nothing tells a reader which argument is a slot and which is an icon.

I'll define named integer constants for each slot (`Index_Close`, `Index_Play`, `Index_Stop`, `Index_FullScreen`, `Index_Sound`, `Index_Position`, `Index_Volume`) and an `Index_Count` to size the array. I'll do the same for each icon: `Symbol_Close`, `Symbol_Play`, `Symbol_Pause`, `Symbol_Stop`, `Symbol_FullScreen`, `Symbol_PageScreen`, `Symbol_Sound`, `Symbol_SoundLess`. Then I'll replace every numeric use in the install, fullscreen begin/end, strip layout, play/pause/stop, volume, sound toggling, hit-testing and drawing code. I could have used enums instead. But the field's `Symbol` property and the helper parameters are plain ints, and enums would mean casts everywhere or changes to `TDField`. Constants in this file keep the change local and the behaviour identical.

Naming the sound icons needs care. `PlayerSound` sets icon 12 and `PlayerSoundless` sets icon 11. Icon 11 is what the button shows while muted, and it is also the value `DrawPlayerVolume` treats as muted. I'll name each constant after the picture it shows, not the state, so 11 becomes `Symbol_Sound` and 12 becomes `Symbol_SoundLess`. The same rule applies to play, where 9 is the pause icon shown while playing. Every constant must carry exactly the old value. A swapped pair would still compile and would silently invert a toggle.

The click handlers also switch on field IDs with `case 5`, `case 7`, `case 8` and `case 9`. These match the slot numbers, but they are IDs, not indices. I'll leave those labels as they are for now. The constants could be used there if they are declared `const`, and that is probably worth a follow-up. Slots 0 to 3 of the array are not named by the player code. Whether anything else uses them needs a look before anyone shrinks `Index_Count`.

Since nothing should change for users, a test should pin the current behaviour. After opening a player item, the play button shows the pause icon and the sound button shows the muted-capable icon. Clicking play/pause alternates the play icon between its two values. Toggling sound flips the sound icon and makes the volume bar draw empty. Entering and leaving fullscreen swaps the fullscreen icon and restores it. Those checks would catch any constant given the wrong value.